When a swimmer withdraws but his relay or beach teams stay in the competition, the Excel exports draw those teams' merged cells wrongly. If the withdrawn swimmer is the team's first member, the lane, club, time or heat-label blocks start on the next member's row but are as tall as the full team. They run over into the rows of the following team, which garbles the chrono sheets, general programmes and start lists used on the day. Each team's merged blocks should end on the team's own last row, whichever member is forfeit.

Every export merges a team's cells when it reaches the first member that actually gets written. The height of that block is always the team's full `Engagements.Count`, measured from the current row. The exports do not all lay out rows the same way, though. In the start-list and programme code, `row` advances for every engagement, forfeited or not, so a forfeit first member has already used a row before the merge starts. Measuring the full count from there runs one row past the team for each forfeit member ahead. In the chrono code, forfeit members take no row at all, yet they are still counted, so the block comes out too tall there as well.

I can't use one formula for all of them, because each has to match how its own export moves the cursor. Where rows advance for every engagement, I'll subtract the written member's index from the count, using `IndexOf` on the engagement at hand, so the block runs from this row to the team's last one. Where forfeit members are skipped without a row, I'll count only the engagements whose licensee is not forfeit. The comments that describe the old arithmetic, some of which claim the block height equals `Engagements.Count`, have to change with the code. I'd rather fix each formula in place than rework the row advancing, because that would change where blank rows fall in outputs people already know.

Some edge cases matter. A team whose only non-forfeit member is last should get a one-row block. A team with no forfeit members must keep its current span, which both formulas give when the index is 0 and nothing is filtered out. Teams that are themselves forfeit are probably handled elsewhere, so the test should keep them in the competition on purpose.

The test will make Bernard forfeit and set his teams back to not forfeit. It will also put Thomas into beach team 301 with him, so that Thomas's row is probably the first and last written row of both that team and relay team 201. It then runs all six exports, with the relay round set to finals so the final variants have data. For each workbook it checks that no merged range taller than one row starts on a row where column B reads "Thomas".